The splash screen can be closed before it is fully up. When the caller shows it and then closes it almost at once, the close may run while the splash thread has not yet created the form or its window handle. The close can then be missed or fail, and the splash may stay open. Closing must reliably wait until the splash actually exists.

Right now the static show method stores the text and time, starts a background thread on ShowForm and returns straight away. ShowForm builds the SplashScreen into m_frmSplash, reads the stored time and calls Application.Run. CloseForm checks m_frmSplash for null and then calls StoreTime and closes it. That is a race. If CloseForm runs before the thread has assigned m_frmSplash, the null check skips everything and the splash later appears with nobody left to close it. If it runs after the assignment but before the handle exists, calls on the form made from the caller's thread probably misbehave, because there is no handle to marshal to yet.

I'll add a static ManualResetEvent. The show path creates it unset before starting the thread, and the form's Load handler sets it, since the handle exists by the time Load fires. CloseForm waits on it when it is non-null, so closing without ever showing still returns at once. Polling m_frmSplash for non-null would not be enough, because the handle is what matters. A test should close right after showing and confirm the splash goes away and CloseForm returns.